Spell effect codes are hardcoded as raw integers in each spell class. Tobirama's water dragon, water wall and thunder slash each use their own number, and Geto's dragon uses another. Nothing keeps these codes unique or discoverable, so two spells can end up sharing a number by accident. The codes should be defined and checked in one place.

Right now TobiramaWaterDragonSpell, TobiramaWaterWallSpell and TobiramaThunderSlashSpell each declare a private const int effect ID as a literal: 9901, 9902 and 9903. GetoDragonSpell does the same with 11406. These numbers probably act as keys that the effect-spawning or networking code uses to tell which visual to play. Because each one lives in a separate class, nothing stops a clash, and anyone adding a spell has to search for the numbers already in use. I'll point each private constant at a named code on a shared Fx class, such as Fx.TobiramaDragonCode. That keeps the spell bodies untouched, since they still read DragonEffect and the other local names.

I am keeping the local constants rather than inlining Fx references everywhere, to keep the edit small. The Fx values have to stay equal to the old numbers. Any receiver or saved data that matches on 9901 and the others probably still expects them. Other spells with literal effect codes need the same treatment. A test should assert that every Fx code is distinct and that the moved codes keep their old values.